Rank monitoring run on this machine fetches the search-result pages by its own route and ignores the SEM tools' agent proxy. Where a proxy is required, local rank queries cannot get through or behave differently from the other SEM tools. They also never record a local copy of the fetched page, even when the save-pages setting is on. Local rank queries should fetch and parse results the same way the other SEM tools do: through the proxy when one is set, honouring the save setting, and reporting success and failure codes consistently.

Today `LocalRankExecute` builds a CrawlerLibrary `Keyword`, maps our `SearchEngine` to `SE_TYPE`, and asks `CrawlerFactory` for an `ICrawler`. It calls `Crawl` for page 1 and then `Parse`. Success is hard-coded to `Code = 1`. Empty HTML becomes `PageRecord.HtmlNullError`, and any exception is logged and turned into `PageRecord.downloadError`. That crawler knows nothing about `Parser.AgentIP`, so the proxy configured for the SEM tools is bypassed entirely. It also has no notion of `Settings.IsSave`, so no local file path ever reaches the `PageRecord` or its items.

The cause is that this path is a separate, parallel stack. I could thread proxy and save options into CrawlerLibrary, but that duplicates what the SEM tools' `Parser` already does. The simpler fix is to call `Parser.GetPositions` directly. It takes the keyword, an engine code, the page number, the save flag and the agent, and it returns a `ParserResult` plus the local file path. The engine mapping becomes 2 for Google, 3 for Sogou and 1 otherwise, which matches the old fallthrough to Baidu. With that, the CrawlerLibrary usings can go.

The result mapping changes shape. `Code` and `Description` come straight from the `ParserResult` instead of being synthesised here. Each `SEPosition` fills a `RecordItem` field for field. `isLeft` is already a bool, so the old `== 1` comparison disappears. The local file path goes on both the page and every item. `RecordItems` is now always assigned, possibly empty, where before a failed page left it unset. That should be friendlier to `show` and the display code, though I should check that nothing treats an empty array differently from null.

I'm dropping the local try/catch on the assumption that `GetPositions` reports download and parse failures through its result code and description rather than throwing. That still needs a look. If it can throw, one bad keyword would abort the rest of the loop, and I'd want a guard back. The `allPositions` null check covers a failed parse. I also need to confirm that `Parser.LocalAgent` is the right agent value for a local run.

A test should stand up a fake results page on a free 127.0.0.1 port and point `Parser.AgentIP` at it. It should then run `RankMonitorTool` with `Agent.LOCAL` for one Baidu keyword. It should check that `Finished` fires and that page 1 is shown exactly once. Through `displayInfo`, it should also check that the competitor's top ad and our own site's left and right SEM positions come out correctly. That proves the request went through the proxy and that the parsed positions survive the mapping. Teardown must clear `AgentIP` so other tests are not affected.